The parameter-list import code that matches devices in an import file against project devices no longer compiles. Several using directives treat a static utility class as if it were a namespace, or point at a namespace that does not resolve. The code also reads the device and operator configuration IDs of available devices under property names the device-information interface does not provide. The file needs to build again against the current libraries, and device matching, colouring and adding a device to the project must behave exactly as they do now. Sibling files in the same assembly have the same kind of breakage.

This file matches devices in an import file against the devices in the project. An exact pass requires equal `DeviceReference` and device config ID. An operator config ID of zero or less in the file counts as "don't care". A fallback pass ranks candidates as `Both`, `Device` or `Operator`. The grid colours each cell light green when an ID matches. The combo box picks the best available device. When the user adds a device, `vm.AddDeviceToProject` is called with the primary project's handle, and a negative reference is thrown as `rsOperationCancelled`. None of this logic needs to change. The file simply does not compile.

There are four causes. First, `ALDARIO.Combivis.Utilities.ALDARIOUtilities` is a static class, not a namespace, so a plain using directive on it fails. It has to become `using static` to keep its members reachable unqualified. Second, `ALDARIO.ParameterModel.Utilities` does not resolve. The utilities live under `ALDARIO.Combivis.ParameterModel.Utilities`, and the editor file needs the same correction. Third, the device-information objects expose `DeviceConfigID` and `OperatorConfigID`, not `ConfigId` and `OperatorConfigId`. That spelling also matches what the import-file device already uses, so comparisons like `projDev.DeviceConfigID != importDevice.DeviceConfigID` end up symmetric.

The `PELTELOR.ElreVia.Core.SystemInstances.Engine` import does not resolve as a namespace either. The only thing this file takes from it is `Projects.PrimaryProject.Handle`. I could try a `using static` on `SystemInstances`, as the upload/download file does. But the parameter list factory already spells the call out as `PELTELOR.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject.Handle`. Fully qualifying the single call site here matches that pattern and avoids pulling every static member of `SystemInstances` into a file with many other imports. I'll comment out the unused directive with a short note rather than delete it, so it is clear why it is gone.

The renames must be mechanical, with no change to the comparisons. The `> 0` guards in the combo-box scoring stay as they are. So does the "don't care" rule for operator IDs of zero or less in the exact-match loop, and the ordering that lets a `Device` match overwrite an earlier `Operator` match while an `Operator` match applies only when `bestMatchLevel` is still `None`. I'll check every occurrence of `ConfigId` and `OperatorConfigId` in the file, including the grid-colouring branches that compare `_availableDevices[idx]`, so no mixed spelling is left behind.

Other files in the assembly need the same treatment and are being fixed together. They need `using static` for `ALDARIOUtilities`, `UpdateUtilities` and `OptionAccess`, with the plain namespace added where types are still needed. They need fully qualified `CancelledByUserException`, and a few other renames such as `ParameterListState.Standard`, `LICENSE_STATE.VALID` and an `out` parameter in the factory. A stray `ALDARIO.Combivis.Base.Options` import has to go in the editor because it would hide `ALDARIO.Combivis.Options` for relative names. I'll still need to look over the remaining files in the project for the same patterns.

The first check is that the assembly builds. Beyond that, a test should pin down the matching results. An import device with equal reference and config IDs maps exactly. An operator ID of zero still matches exactly on device ID alone. The fallback prefers `Both`, then `Device`, then `Operator`. Cell colours go light green on equal IDs. A negative reference from `AddDeviceToProject` still surfaces as the cancellation exception.